The data managers classify the same kinds of failure under different `ExceptionType` names. Oracle errors appear as Database or Ora. Non-zero procedure return codes appear as Custom, Application or Sca. Everything else appears as Unknown or UnknownError. Callers cannot reliably tell a database error from a business-rule return code from an unexpected failure. I want one consistent classification across all managers.

In this manager, both data methods open a reader on the Oracle command and check the output result parameter. If that value is not 0, they throw a `DataManagerException` with `ExceptionType.Custom` and the code. An `OracleException` is wrapped as `ExceptionType.Database` with `ex.Number`, and any other exception becomes `ExceptionType.Unknown`. Sibling managers do the same three things under other names: Ora, Sca, Application and UnknownError. The cause is not a logic bug. It is drift in naming: each manager picked its own label, so anything that switches on the type has to know every alias.

I'm mapping the cases to three names used everywhere. DataException is for Oracle errors and keeps the ORA number. DataLogicException is for non-zero return codes. Exception is for everything else. Control flow, error codes and inner exceptions all stay the same; only the enum member changes. One odd case: the Custom throw sits inside the outer try, so it is probably caught by the generic handler and rewrapped as Exception. I'll leave that behaviour alone but check it. The enum itself and every consumer that matches on the old names still need updating. A test should assert that each path produces the expected type and code.